Several fragments subscribe to language-change notifications in a way that is never released. Once the fragment's view is destroyed, the subscription keeps firing and updates dead views, and the fragment probably stays in memory. Each subscription should stay active across pause but end when the view is destroyed.

Right now this fragment subscribes to LanguageManager.WhenLanguageChange in its view setup and drops the returned IDisposable. The comment says this is on purpose, so the subscription outlives pause. That is why it is not added to SubscriptionDisposable. But nothing ever ends it, so after OnDestroyView it still calls SetLanguage against views that no longer exist. Each new view adds another live subscription. The same pattern appears in the other fragments.

Attaching it to SubscriptionDisposable would not work, because that container is probably cleared on pause as well as in OnDestroyView. So I am adding a second container to the base fragment, ViewDisposable, which is cleared only in OnDestroyView. Then I attach the subscription with DisposeWith, which needs the System.Reactive.Disposables using. A test should check two things: a language change after pause still calls SetLanguage, and one after the view is destroyed does not. A second view should also get only one active subscription.